The engine host only knows the MainMenu and ParticleTester levels. The other game scripts (the Muckington test, Program's spawners, the event system, particle effects, scene and surface helpers, triggers) have no level to load, so nothing exercises them. Each should be loadable by name so tests can play it.

Right now the static registration routine in the partial Levels class calls EngineHost.RegisterLevel for just two names, MainMenu and ParticleTester. The level-building methods for the remaining scripts live in other parts of the partial class, such as MuckingtonTest, ProgramTest and SceneHelpers. The new tests call Load with names like "EventSystem", "ProgramTest" and "MuckingtonTest", so those names have to be registered. Until they are, Load probably fails to find them. I'll add one RegisterLevel call per builder, using the method name as the level name, in the same place and style as the existing two. I won't build any lookup by reflection. Listing each one by hand keeps the names explicit and matches the strings the tests use.

Each name needs a matching static method somewhere in the partial class. EventSystem, ParticleEffects, LegacyParticles, SurfaceHelpers and Triggers still need a check that their builders exist and compile. Tests should load each name and check its visible results, for example that MuckingtonTest drops a canister after ten seconds.